When confirming an actual receipt or payment fails on the server, the form shows an error but loses its working data, so confirming again breaks instead of retrying. A failed confirm should leave the form's data as it was so the user can simply try again.

Right now the result of cRecPay.UpdateActualRecPayWhenConfirm is written straight back into ds. The service returns null on failure, so after the error message ds itself is null. The form's data set is gone, and the next confirm has nothing to send or fails outright. The fix is to hold the service result in a separate local and only replace ds when it is non-null. The success path stays as it is: the returned set carries the generated code, the success message shows and strOperation becomes "Edit".

Keeping ds is not quite enough. Just before the call, copies of rows are added to ds as an extra table. Probably that is the dtRelatedProject copy under DictionaryInfo.ReceivePay.OrderRevPayTable, and I still need to confirm the names line up. If that table stays after a failure, the next confirm adds it again and hits a duplicate-table error. So on failure I remove it when ds.Tables contains it. A test should make the service return null, check that ds is intact without that table, then retry and see it succeed.